The source generator's writer and reader expressions spell out fully qualified type names for JsonValue and for Torlerel.Core.Scripting.ScriptableJsonCodec as repeated string literals. These repeated names should be consolidated into one place each, so they stay consistent and are easy to change.

Right now, for a TimeSpan the writer expression embeds "global::System.Text.Json.Nodes.JsonValue.Create(...)", formatting the value with "c" and the invariant culture. Other scalars get the same hard-coded prefix with ".Create(value)". The reader side builds "global::Torlerel.Core.Scripting.ScriptableJsonCodec." plus the reader name plus "(node)". The global-qualified names are duplicated as literals, so a typo or a namespace move has to be fixed in several places. I'll build these expressions from the constants JsonValueTypeName and CodecTypeName. Those constants probably need to be declared in this class, or confirmed if they already exist, and they must keep the same "global::..." qualified text so the generated code doesn't change.

The emitted strings should come out byte-for-byte identical. The TimeSpan "c" format and the invariant culture stay as they are. A snapshot test should pin down the generated output for a TimeSpan property, a plain scalar, and a codec-read type, and confirm it matches the output from before.